In the ranking list, a recycled row can still show reward items from a previous, longer row, so players see rewards that don't belong to that rank. Each row should show exactly its own rewards, with the unused reward slots hidden.

The refresh method reads `_rankingData.Template.Reward` and loops only up to `reward.Count`, activating each slot and calling `Init` on it. Slots at or past `reward.Count` are never touched. When a cell is reused after showing a row with more rewards, those extra slots stay active with stale data. The existing comment even admits this. Nothing guards against `reward.Count` exceeding `_rewardItems.Length` either, which would throw.

I'll iterate over every slot in `_rewardItems` instead. Each slot is set active only when its index is below `reward.Count`, and `Init` is called only for those. Iterating the slots rather than the rewards also means more rewards than slots no longer indexes past the array; the excess just isn't displayed. I'll update the comment to match. A test should bind a cell to a long reward list, then rebind it to a shorter one, and check that the trailing slots are inactive.